The collect guide that starts at home after the pet story ends is only covered in isolation. One test calls the guider directly and fires the "next" event by hand. The story test also pushes the guide forward by dispatching that event itself. Nothing checks what a player actually goes through: the pet running to each point, the guide taking a tap only on that point's feeding trigger, the feeding panel opening for the right need, and the yard accepting taps again once the guide ends. The story test should walk the guide the way a player would, and the separate guide test should go.

Right now the story test, J020_J021_J051_J098, waits for UI_CollectGuiderCommand to appear after the pet goes home. It then loops twice, waiting two seconds and dispatching CollectGuider_DoNext directly, before asserting that the command is gone and GameGuiderMgr.m_InGuider is false. RewardTests.J033 calls GameGuiderMediator.TryDoGuider(-1, "10010") on its own, listens on GameGuider_CheckUIGameGuider, checks the pet's position against the CollectGuiderVO rows, and also moves the guide on by dispatching the event itself. Neither test taps anything, so neither shows that the feeding triggers are what move the guide along, or that the guide blocks every other tap in the meantime.

I'll fold J033 into the story test, since the story's end is what starts the guide for real, and delete the standalone test. For each point of the table, here "1000" with WaterBowl and Thirst and then "1001" with ToyBasket and Mood, I read petPos from the CollectGuiderVO and wait until the YardPet is within 0.2 of it. Then I click FoodBowl, which is not the current point's trigger, and assert that UI_DoRaise does not open. Then I click the point's own trigger and assert that the panel's close button appears. I also check that the attribute text under TR/Attr/Food/Text matches the expected need, and close the panel. Closing the feeding is probably what sends CollectGuider_DoNext, so the test no longer dispatches it at all.

One edge case is the FoodBowl tap at each point, which the guide should refuse. Another is the end of the table. After the last point I wait, assert that the command and m_InGuider are both cleared, and then tap FoodBowl again and expect UI_DoRaise to open. That pins down that the yard takes taps once the guide is over. The wait after the pet arrives and the short wait after the blocked tap give the game guider time to open or close its step, since it does that over a few frames.

Apart from that, the RewardTests summary needs to stop listing J033 and point to BattleTests.J020 for the guide. The story test's name gains J033 and a clause about the collect guide leading its feedings. The old test's direct check on the uiGuiderMsgID sent to the game guider goes away, and the behaviour a player can see replaces it.